The game scene has music that follows the player, but there is no ambient sound that changes as Finn climbs. The ground, sky and space should each have their own background ambience, and it should fade in and out with Finn's height during a flight.

The scene builder creates Finn with his sprite animations and points the existing MusicManager at finn.transform. Nothing in the scene plays ambience for the altitude Finn has reached. The AmbientSoundManager component probably exists already and wants a player transform, three level objects with audio sources, and volume curves for each level. I'll build it here next to the MusicManager wiring, not bolt it onto MusicManager, because it keeps separate state. I'll give it child objects named Ground, Sky and Space, each with an AudioSource.

Each volume array holds four heights. My guess is that they mark fade-in start, full volume, fade-out start and silent. The bands overlap, so the crossfades run 500–1500 between ground and sky and 3000–4000 between sky and space. I push the outer bounds far out (-100000 and 1000001) so the ground layer stays full at launch height and the space layer does not fade out below 1000000. It still needs checking that the manager reads the arrays in that order. The audio clips also need assigning somewhere. A test should check that the object exists and that the layer volumes follow Finn's height.